After a district is suppressed on the PvP map, tapping that district's spot again should show its boss for the next suppression level. That means the normal tab title, the boss name "Toma" and a recommended level of "Lv.15". Today this is not verified and may not happen.

The existing test in PvpTests suppresses a district and then checks two things: the PvpSuppressionPopup is no longer active, and the "suppression_number" label reads "1". After that the test stops. Nothing covers what the player sees on returning to the same spot. The likely need is that the boss menu built for a district ignores the suppression count, or that nothing exercises it. Either way, after suppression it should advance to the next level's boss.

I am extending the same test, not writing a new one, because it already reaches the post-suppression state. The test taps "spot_01/spot", runs frames, and asserts the labels on the tab title and on the cloned boss_menu's name and recommended level. That pins down the expected values "ノーマル", "Toma" and "Lv.15". The code that chooses the boss data for a spot probably has to read the district's current suppression level, and that code still needs a look.